On the account graph, the drawing tools in the graph toolbar do nothing. I can pick the line tool, but pressing, dragging and releasing on the chart never draws a line. Zooming does not reach the toolbar either. The toolbar already redraws when the chart is resized, so the chart's mouse and zoom events should reach it in the same way. Users can then annotate the account graph, while ZedGraph's own panning and zooming keep working.

Today the form's setup wires Zed_Graph.Resize to oToolGraph.Graph_Resize behind a null check, and that is all the chart sends to the toolbar. MouseMove, MouseDownEvent, MouseUpEvent and ZoomEvent never reach oToolGraph. A tool chosen from the toolbar therefore never sees the press, drag or release it needs to create a graph object. I want to forward all four, following the Resize pattern and keeping the same "If oToolGraph IsNot Nothing" guard, since the toolbar may not exist yet when an event fires. ZedGraph's MouseDownEvent and MouseUpEvent handlers return a Boolean that says whether the event was handled. Writing them as lambdas would be awkward, so I'll give them small private functions that call Graph_MouseDownEvent and Graph_MouseUpEvent on the toolbar and return False, which lets ZedGraph carry on with its own panning and zoom. MouseMove and ZoomEvent can stay one-line lambdas.

The extra Boolean arguments to Graph_MouseMove, Graph_MouseDownEvent and Graph_ZoomEvent need a check against the toolbar's signatures before I pick values. This chart passes no curve item to Graph_MouseMove. The test should show the plugin, load data and click Btn_Graph_LineO. It then raises OnMouseDown, OnMouseMove and OnMouseUp on the ZedGraphControl at two points inside the x scale, and asserts that GraphObjList holds exactly one LineObj. A separate test can check that the selected parameters round-trip through ApplyParameters.